The dormer geometry record has two width fields whose names and comment don't match how they are used. The comment says "window and dormer widths", but the first field sizes the dormer's gable body and the second sizes the window hole cut into it. Anyone reading the roof builder or the dormer checks can easily pair the wrong width with the wrong part. I want the two widths to say plainly which is the dormer body and which is the window, with no change to the generated geometry or to validation.

`DormerSpec` holds `Ww` and `Dw`, described as "window and dormer widths". In `WithDormers`, though, `Ww` sets the gable prism's outline at u ± Ww/2, so it is the dormer body width. `Dw` sets the `WallHole` span at u ± Dw/2, so it is the window width. The inline comment even calls the hole "dw wide". Going by the record's comment, a reader would read these the wrong way round. That is the whole problem: names that mislead, not geometry that is wrong.

I'll rename the fields by role, to `BodyW` and `WindowW`, and reword the record comment and the hole comment to match. I'm naming by role rather than just swapping the two abbreviations, because two-letter names are what caused the confusion in the first place. Each old field maps to exactly one new one, so behaviour stays identical. Whatever `DormerGeom` assigns to the first slot is now `BodyW`, and the second slot is `WindowW`. I still need to check that its constructor call and any comments inside it read consistently.

Every other use of the fields has to move too. The dormer validator in the generators code compares `spec.W / n` against `Dw`, which becomes `WindowW`. It also builds a sample hole from `Ww`, which becomes `BodyW`, to count parts. With the new names, it is easier to see which width each of those checks actually uses. That deserves a separate look, but I'm keeping this step a pure rename. No test should need to change. A useful guard would pin down the gable outline width and the window hole width for one dormer configuration, so any accidental swap during the rename shows up.